The sticker decoration mini game cannot end. Placing a sticker on the final spot never finishes or fails the round, so the player is stuck. The game also never says which sticker is the one lifted for the round. Stickers can stay hidden when a round starts. The required sticker slot should follow the player's current level. What's wanted: the first sticker placed decides the round. The lifted sticker finishes it and any other sticker fails it as out of order. Every chosen sticker should be visible at its new position when a round begins.

Right now `ActiveStickerInfo` always returns null, so nothing can compare a placed sticker against the one the round is about. The placement handler finds the sticker's entry in `stickerInfos` and moves its transform under `finalStickerParent`, then stops there. It never calls `FinishMiniGame` or `FailMiniGame`. `_isInputEnabled` and `_hasWrongOrder` exist, but nothing in this flow sets them. `_levelRequiredStickerIndex` is clamped from `GameManager.Instance.CurrentLevel`. The table-cutting code now reads the level through `GameManager.Instance.LevelNumber`, so I'll probably switch to that accessor here as well to keep the game manager used the same way in both places.

I'll have `ActiveStickerInfo` return `stickerInfos[_activeStickerIndex]`. I still need to check where `_activeStickerIndex` gets assigned each round, because an index left over from an earlier round would pick the wrong sticker. In `OnMiniGameStart` I'll enable input before the stickers are chosen. In `ChooseRandomStickers` I'll activate each sticker body as it is moved to its final position, so a sticker hidden earlier reappears. In the placement handler I'll treat the first drop as final: if input is already off I return, otherwise I turn it off. A match then finishes with `FinishMiniGame(1f)`, and a mismatch sets `_hasWrongOrder` and calls `FailMiniGame(1f)`. The guard goes after the reparenting, so a late drop still attaches to the parent but cannot end the round a second time.

A test should check three cases: placing the active sticker finishes the round exactly once, placing another sticker fails it and sets `_hasWrongOrder`, and any later placement triggers neither call. It should also confirm that the required index clamps to the last slot at high level numbers.